The inpatient admission controller no longer builds against the current entity and enum definitions, and the admission forms it feeds are out of step with the rest of the admission code. It still uses the old Persian-named bed status and reception type members, a helper class for select-list field names, an insurer lookup scoped by location, and a context set name that no longer match. The bed, insurer, doctor, veteran office, relation and reason dropdowns on the admission partials must load again with the right labels, and the partial class must compile without clashing class-level attributes.

This part of the partial InpAdmissionController builds the data behind the _CreateQuanoria partial. It queries Locations for beds using BedStatusType.فعال and LocationReceptionType.بستری, walks up to five Parent levels to work out the ward, room and root ancestor, and sets locationReceptionType on AdmissionInpatientViewmodel to LocationReceptionType.ترخیص. It fills ViewData select lists through Alias.Id, Alias.Name, Alias.FullName and similar, gets insurers through GetInsurers(locationId), and reads veteran offices from _context.JanbazOffices.

The sibling admission code uses the current names: LocationReceptionType.Ward, Bed and Room, BedStatusType.Empty, Block and InUse, InsurerType.Primary, Secondary and Both, and GetInsurersAsync() with "Id" and "InsurerName". This file still points at the older members, so it fails to compile. The class header is a second problem. [Area("HIS")] and the DisplayName attribute sit on this partial, and the other partial of the same class also declares them. Area does not allow repeats, so the class has to carry them only once. The other partial is dropping its copy in the same change, so I still need to check that exactly one partial keeps them. Otherwise the controller loses its area routing and its permission group name.

My plan is to map each member straight onto its current equivalent. The bed filters use BedStatusType.Empty and LocationReceptionType.Bed. The view model gets LocationReceptionType.Ward, which matches what the other partial passes when it resolves accessible locations. I am also dropping Alias and passing the property names as plain strings, the way the edit actions already do with "Id" and "InsurerName". I thought about keeping Alias and adding the missing constants. But its names were already wrong for some entities: Alias.Name would not bind to InsurerName, and Alias.OfficeName and FamillyRelationName do not match the properties I am binding now, JanbazOfficeName and RelationName. A SelectList with a wrong field name compiles fine and then fails when the view renders, so matching the pattern already in use is the safer choice. Using nameof on the entity properties would be stricter, but the doctors come from GetDoctors and I would need to confirm its element type first.

For insurers, I am switching to GetInsurersAsync(), which returns the centre's insurers and no longer filters by locationId. Doctors are still looked up by the requested locationId. The comment above that block should say this, because the old comment claimed both lists were location-scoped. I am leaving the ancestor walk and the RootParentId comparison alone. A ward with no parent still gives RootParentId 0, and its beds only match when the session location id is also 0, as the existing comments describe.

There is one edge case in the bed status. A reserved bed is now set to Block, and these lists only offer Empty beds, so a bed disappears from the choices once it is reserved. That fits the comment in the admission save path. Beds whose status is null are a different matter: the indicator service counts them as Empty, but the equality filter here will not match them. I want to check whether such rows actually exist. I also need to confirm that the context set really is named JanbazOffice and that FamillyRelation exposes RelationName, since both are only known by their use here.

A test should render each _CreateQuanoria action and check three things. Only active Bed locations in Empty status appear in the bed list. The model's locationReceptionType is Ward. Every dropdown shows display text, not blanks or a binding error, and the insurer list is the same whatever locationId is requested. A build check should confirm the partial class compiles with a single set of class attributes and still routes under the HIS area.